Messages can be set to clear once a timer expires, but nothing actually clears them. A message with a countdown token stays on screen after the countdown reaches zero. The timer model is also too thin. It is a flat record with a name, a start time, a running flag and a current time, so there is no real sense of a timer's state or of it having expired. I want timers to have a proper notion of being running, stopped or expired, so that a message set to clear after its timer expires leaves the output on its own. The clock should show hours, for example 00:01:30.

Today a `TimerData` is built by setting `Name` and `StartTime` directly. Its runtime condition is exposed as a bare `IsRunning` boolean and a `CurrentTime` value. The start, stop and reset commands on the view model flip that flag and rewind the time. Nothing in that shape says when a countdown has finished, so the "clear after timer expires" option has nothing to react to. That is probably why such messages linger until someone clears them by hand.

I want to separate what a timer is from what it is currently doing. The configuration becomes a countdown description, holding the name and start time, that `TimerData` is built from. The live side is held in an `Active` part that exposes a `TimerState` (running, stopped, and presumably an expired value) and a `RunningTime`. I could instead add an `IsExpired` boolean next to `IsRunning`. That would leave two flags that can contradict each other, and there would still be no clean event for "this timer just finished". A single state value fixes that, and it leaves room for timer kinds other than countdowns later. Along the way the clock token format gains an hours field, so a 90-second countdown renders as 00:01:30 instead of 01:30.

Every place that builds a `TimerData` or reads `IsRunning` or `CurrentTime` needs updating. That probably includes the start, stop and reset commands, the token formatting, the timer document and anything that persists timers; I still need to check these. The message side must watch the tokens' timers and drop the message from the output layer when the timer reaches expiry. Edge cases include fractional start times such as 0.3 seconds, a countdown that is stopped before it expires, and reset returning `RunningTime` exactly to the start value.

The existing tests move to the new construction and assertions. After starting, the state is running. After stopping, it is stopped and the running time is below the start time. After reset, it is back to 60 seconds. The token test pins the new hh:mm:ss output. A new test builds a 0.3-second countdown, adds it as a token to a message, sets the clear type to after-timer-expire, and starts and shows it. It then polls up to 60 times at 50 ms until there are no active messages, and asserts the layer is empty.